The inventory reader maps a device's Name, Type, Address, Serial, Firmware and MacAddress onto the board model. It ignores a device's core count. For smart platforms with several cores, users therefore cannot see or name per-core processors. The model should carry each board's number of cores.

Right now the inventory reader translates a device's attributes and child elements into model names through two static tables. s_Properties holds the scalar attributes, mapping Name, Type, Address, Serial, Firmware and MacAddress to Name, BoardType, IPAddress, SerialNumber, FirmwareVersion and MacAddress. s_Children maps the IOUnit, EthernetAdapter and EthernetSwitch elements to their references. A "Cores" value on a device is simply dropped. The processor-name work in the automation client and the coordinator probably needs to know how many processors a unit has so it can offer settings per identifier such as Core1.

Extending the property table keeps the change data-driven. I add a "Cores" → "NumberOfCores" entry and write no special-case code. I still need to check that the model type really has a NumberOfCores property and that the reader's generic setter turns the text into a number. It also needs to cope with devices that lack the attribute, which is probably the case for older inventories. A test should read an inventory with Cores="4" and expect NumberOfCores to be 4. It should also read a device without Cores and confirm the other properties still come through.